When a user creating a requisition switches the item source to inventory-and-spare, confirms the "lines will be lost" prompt, and order lines exist, a second catalogue-change confirmation pops up as the catalogue is cleared. The user should see only one confirmation for one action, and an already-confirmed source switch should clear the catalogue without asking again.

In the source-toggle handler, after the user confirms, the code sets IsInventoryAndSpare, then sets SelectedCatalogue to null while OrderLines still holds items, and clears the lines afterwards. The SelectedCatalogue setter asks for confirmation whenever OrderLines is non-null and has any items, with no regard for _isDialogBoxOpen. So during a confirmed switch it prompts a second time, and the existing comments even admit this. The toggle path probably sets _isDialogBoxOpen while its own confirmation is being handled; I need to check that it stays true up to the point where SelectedCatalogue is nulled.

I could reorder the handler and clear OrderLines before clearing the catalogue. But the comment says this order relies on _isDialogBoxOpen not being consulted by SelectedCatalogue, and other handlers likely follow the same ordering. So the narrower fix is to add a !_isDialogBoxOpen guard to the setter's condition. I also need to reword both comments so they say the setter now honours the flag. A test should cover both paths: a confirmed source switch with lines present raises exactly one confirmation, and a direct catalogue change with lines, and no dialog open, still prompts.